The AxTreeViewLib event wrappers keep their handler delegates in fields with one- or two-letter names (a, b, c … aj). Nothing ties a field to the event it backs, so the accessors and Raise methods are hard to read and easy to wire wrongly. The PrePrint accessors, which use a lock-free compare-exchange loop, should read and swap a descriptively named backing field. Subscribing, unsubscribing and raising must behave exactly as they do now.

The PrePrint event has custom add and remove accessors. Each one reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange on the field aj. It retries until the value returned matches the snapshot it started from. The logic is fine. The problem is the field name aj, and even the local in add is called aj, which shadows the field and makes "aj = this.aj" confusing to read. The other events in the class are being moved onto fields named after the event, such as onExMouseMoveEvent, so PrePrint should follow the same scheme and use onExPrePrintEvent.

I'm only renaming here, not simplifying. I could replace the loop with a plain "+=" the way the other events do, but that changes the threading behaviour of this accessor, and the comments document the current contract. I'll rename the field in all four places it appears in add and remove. I'll also rename the add local to p1 so it matches the p5/p6/p7 style in remove and stops shadowing the field. The loop condition, the reference comparison through object, and the remove semantics stay as they are. That covers removing only the last matching occurrence and treating an unknown or null handler as a no-op.

Other places still need to point at the new field. That includes the field declaration and the Raise method for PrePrint, probably in the sibling files being edited alongside this one. A test should subscribe a handler twice, raise once and expect two calls. It should then remove the handler once and still see it fire, and removing an unsubscribed handler should change nothing.